The out-parameters passed to PropertyObject.GetType have misleading local names such as isRTTypeRefEntry, isRTTypeRefElementType and rtRefTypeStr. They don't say what GetType reports: whether the value is an object, whether it is an array, and its type name. Readers misread these flags, so the names should match their meaning everywhere GetType is called.

Where a variables-view item value is applied, the code calls GetType("", 0, ...) with three locals: isRTTypeRefEntry, isRTTypeRefElementType and rtRefTypeStr. Only the returned PropertyValueTypes is used. If it is not kTSPropValueType_NumericEnum, the code calls SetValBoolean with (int)itemValue != 0. The out names suggest runtime type-reference semantics that GetType does not report. Another helper, PropertyObjectIsObject, already reads the first flag as "is object". So I'm renaming the locals to isObject, isArray and typeName to match that reading.

This is a pure rename. The condition, the boolean write and the nonzero-means-true handling stay the same, so there is nothing to test beyond the build. The same naming goes into the other callers: the isParameter helper, and GetImageIndex, where the first flag was wrongly called isArray. Other GetType call sites probably still need a look for the same mislabeling.